Two SlackCylindricalJointRef wrappers that refer to the same native SlackCylindricalJoint can compare unequal and hash differently, because equality looks at the ref wrapper's own native address. Equality and hashing should follow the joint being referenced, so that such wrappers match and work as dictionary keys. The same fix is needed across the other *Ref wrapper classes.

Today GetHashCode and Equals in SlackCylindricalJointRef use swigCPtr.Handle. That is the address of the native ref holder, not of the SlackCylindricalJoint it points to. Two separately created ref wrappers over one joint can therefore hold different handles. They then compare unequal and fall into different buckets, even though the doc comment promises that wrappers over one native reference compare equal. The fix is to compare and hash the pointee's address instead. I take it via get() and SlackCylindricalJoint.getCPtr(...).Handle on both sides, because the generated class offers that route, and I keep the existing fallback to base.Equals for arguments of another type.

The same edit has to go into every sibling Ref class: ParticleSinkRef, OutputRef, IBeamRef, LockJointRef, TerrainRef and the others. Where their comments speak of handle identity, I reword them. One edge case needs a look: a ref holding no joint. get() probably returns null, and I need to check what getCPtr does with a null argument before relying on it. A test should build two distinct refs to one joint and assert Equals is true and the hashes match. It should also check that refs to different joints are not equal.